When a dialog's speech focuses on a building with the assist turned on, and the scene has no tutorial finger, the building's focus flow breaks instead of running. It should keep running while the focus lasts and resolve once the focus ends, so that assisted focus works in scenes without the tutorial finger.

The focus flow for a placing building sets the building blinking, then fetches the finger with uGUIRegistry.Get<uGUITutorialFinger>(). It assigns finger.owner and finger.onClick right away, and only then checks finger for null. In a scene with no tutorial finger, that assignment dereferences null and throws before the guard is reached. So the flow never stays pending and never resolves cleanly. The fix that matches the code's own intent is to move the owner and onClick assignments inside the existing null check. I prefer that to adding a second early return, because the blinking and the rest of the flow should still run without a finger. Everything after that point that touches the finger probably needs a look too, for the same kind of unguarded use.

The test loads a city with a store and adds the contract window that a building's focus closes. It places a Sawmill but creates no finger. It then calls TaskService.FocusOnEntity with the assist flag and runs a few frames. It should check that the sawmill's FlowFocusObject.FlowProcess is still Pending. After the focus is disposed and a few more frames run, the flow should be Resolved.